The data managers look up protocol parameter indexes such as the zone definition through global enums in the UI values namespace. The data layer should not depend on UI code. Each element's parameter indexes should be referenced from the element type itself, and the UI dependency should be dropped.

The zone manager code handles a message for an unknown register. It adds a zone only when the parameter matches the zone definition index and the value is a single non-zero byte. Right now that index comes from ZONE.ZONE_DEFINITION in HomeAlarm.UI.Values. That is the only reason this data manager imports HomeAlarm.UI.Values. The PGM, keyboard and user managers work the same way with OUTPUT, KEYPAD and USER. I'm moving each index onto its element as a nested ParamIndex enum, so this check becomes Zone.ParamIndex.Definition.

This keeps each index next to the type it describes, which beats keeping one shared constants file in a different layer. The byte cast and the one-byte non-zero rule stay exactly as they are. The numeric value of Definition must equal the old ZONE_DEFINITION. A test should feed an unknown-register message with that parameter and a one-byte non-zero value and check that a zone is added. Any remaining users of HomeAlarm.UI.Values probably still need a look.